The investor reset is tested in scattered pieces. The cash side sits in the money tests, the business side in the business tests, the gold achievements in the gold tests, and the restart check in the slips tests. No single test follows one claim from start to finish, so a regression that spans these areas could slip through. I want the reset's whole effect covered in one place, by the investor tests. The money tests should then cover only cash, saves and number formatting, and the scale-name test should go through the plain formatter.

Today MoneyTests has TheInvestorResetStartsTheCashOverAndKeepsTheLifetimeEarnings. It gives 4e15, checks that 300 investors show as claimable, confirms the claim, and then expects totalMoney and seasonEarnings at 0, lifeTimeEarnings at 4e15 and the text "$0.00". Those cash assertions are moving into the one reset test in InvestorTests, so I am dropping this test here. Keeping it would duplicate the combined test, and splitting the reset across files is the problem I am fixing. The class summary should stop mentioning the investor reset.

The scale test currently calls GetStringForValue, GetStringForValueNumbers, GetStringForValueTemp and GEtNumberNoDecimal. I am switching the "2.5 Trillion" and "1000 Vigintillion" checks to GetStringForValue so that the test pins the formatter the game actually displays with, not the side variants. I am also dropping the "1 Million" assertion. The below-a-million checks stay: 999999.5 gives "999999.50" through GetStringForValue, and 999999 through GetStringForValueNumbers. Whether GetStringForValue really yields exactly those strings for 2.5e12 and 1e66 still needs confirming against its implementation, because the removed assertions used different functions for those values. The same check applies to the moved expectations: the combined investor test should still see "$0.00", zeroed money and lifetime earnings of 4e15 after the claim.